The entity components in the business layer report failures through many different exception types, such as BusinessRuleException, LocalException, DalnoroBaseException, DalnoroSystemException and OperationResultException. In the user component this covers a null entity, a blank username, an unknown user, a user not allowed in the current application, and a failed merge. The service layer above probably has to know about every one of these types to turn them into a proper result. We want all of these guard failures raised as one shared exception type, with each keeping its existing OperationResultStatus. That way callers get consistent handling without any change in which status is reported.

Today the user component throws BusinessRuleException from every guard, each time with an OperationResultStatus. Passing a null entity to the add/merge path gives BusinessError. When the try block around the merge fails, the error is logged with logger.Fatal and then rethrown as GeneralFailure, with a message built by EntityLogHelper.CreateEntityChangeMessageFor. Both username lookups reject a null, empty or whitespace name with GeneralFailure. The plain lookup throws GlobalUsernameIsNotValid when no user is found. The Active Directory lookup lowers the name before matching and throws NewDalnoroUserIsNotValid when nothing matches. Both throw UnAuthorizedUsageOfCurrentApplication when the user exists but is not valid for the current application.

The real problem is spread across the components. Neighbouring components do the same kind of guard with LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException, DalnoroException and OperationResultException. The meaning lives in the OperationResultStatus, not in the exception class. So the variety of types adds nothing, and it probably forces whatever turns exceptions into service results to special-case each one. The shared InputParameterValidationException in ServiceShared.ServiceLayerShared already takes an OperationResultStatus and an optional message, so it can stand in directly.

I could instead make BusinessRuleException the common type and convert the other components to it. But the target type belongs to the shared service layer that all these components already depend on. Standardising on it keeps the business components aligned with what that layer expects. I also won't change the constructor arguments, because the status codes are the contract callers and clients rely on. For the catch block, I keep the logging call and the built message exactly as they are and change only the thrown type. Even though that path is a general failure rather than bad input, the composed message still tells it apart from the blank-username guards, which also throw GeneralFailure.

The edge cases are about who catches these. Any caller that catches BusinessRuleException by type, or any of the other replaced types, would stop seeing these failures. Those catch sites need a look across the project, including anything that maps exceptions to responses. Each file also needs the using directive for ServiceShared.ServiceLayerShared. The merge path's catch block catches Exception broadly, so anything thrown inside the try still ends up as the wrapped GeneralFailure. That behaviour is unchanged.

Tests should pin the exception type and the status together for every path in this component. A null entity should give BusinessError. A blank username on either lookup should give GeneralFailure. An unknown user should give GlobalUsernameIsNotValid or NewDalnoroUserIsNotValid depending on the lookup. A user not allowed in the current application should give UnAuthorizedUsageOfCurrentApplication. A forced failure during the merge should give GeneralFailure with the composed message. Similar assertions belong in the other components, for example RecordNotFound and DuplicateRecipient on notifications, and NoEntityFound for an empty selection.